The lot-processing home screen no longer builds, because it navigates to screens that are still outstanding: the new-lot details screen (issue 6) and the DH scan, select-lots, lots-in-processing and process-routing screens (issue 5). I want the project to compile and the rest of the lot-processing home to keep working now. The navigation code for those screens should be kept, so it can come back once each screen lands.

HandleEvents wires the newLot button, qrImage and the later handlers to open NewLotDetailsFragment, DHScanFragment and the select-lots, lots-in-processing and process-routing fragments. The file also imports their namespaces, including the NewLotDetails, DHScan, LotsInProcessing, DHSelectLots and ProcessRouting ones. Those screens are still outstanding, so these references probably fail to resolve and stop the whole project from building, even though this home screen does other work too.

I could delete the handlers, but then the navigation logic would have to be written again later, including the step that gives the activity a fresh SaveWHLotDTO on each new-lot tap. I could also write empty placeholder fragments, but that would put fake screens into the app. Instead I'll wrap the code in conditional compilation, with one symbol per issue: NEW_LOT_SCREEN for the new-lot handler and its using, and LOT_SCAN_SCREENS for the scan, selection, processing and routing imports and handlers. Each issue can then be switched back on by itself by defining its symbol, and the comments tie each block to its issue. The LandingPage using stays unconditional, because the file still needs it.

While a symbol is undefined, tapping newLot, qrImage or the other guarded controls does nothing. FindView still binds the views, so they exist on screen and just have no handlers. Elsewhere, unused usings in a couple of other files go away, and the lot-processing contract gets an empty IUserActionListener. A check should confirm two things: the project builds with neither symbol defined, and defining a symbol compiles cleanly once its screens exist.